In the standard products form, typing a decimal with a point in a culture that uses a comma for decimals (for example "1.5" under German settings) is read as 15, not 1.5. Both point and comma decimals should be read correctly, never silently scaled.

TryReadNumber first tries decimal.TryParse with NumberStyles.Number under CurrentCulture and falls back to InvariantCulture only if that fails. NumberStyles.Number includes AllowThousands. So when the current culture uses "." as its group separator, "1.5" succeeds on the first attempt as 15, and the invariant fallback never runs. The same flag lets the invariant attempt read "1,5" as 15 when the current culture does not accept it. Swapping the order of the two attempts would not help, because invariant grouping would then turn a comma decimal into a scaled value. The fix is to clear AllowThousands in both calls so a group separator can never be taken silently.

With that change, a de-DE "1.5" fails under the current culture and falls back to the invariant reading of 1.5. "1,5" parses as 1.5 in de-DE. In en-US, "1,5" is rejected instead of becoming 15. The trade-off is that grouped input such as "1,000" or "1.000" is now rejected or read as a decimal, which I think is acceptable for this form. I should probably check whether callers show a useful message when parsing fails. Tests should set the current culture explicitly and pin down four cases: "1.5" and "1,5" under de-DE, "1,5" rejected under en-US, and a grouped value rejected.